Lock ids are not one consistent type. The lock controller has to cast the event's lock id to int for the LockOpened message and to long for the rented-lock lookup. I want one consistent lock id type so these handlers pass it through directly and nothing is silently narrowed or widened.

Right now the LockOpened handler builds its message from the cached key's LockId, or falls back to (int)args.LockId. The closed handler calls GetRentedAppLock((long)args.LockId). The event args probably carry the lock id in a different type from the one the key and the app locks use. That forces these casts, and a narrowing cast to int could truncate without anyone noticing. I would rather fix the type at its source, probably the lock event args, and possibly GetRentedAppLock's parameter too, than keep converting at each call site. Once the types agree, the null-coalescing fallback in LockOpened compiles without a cast, and the lookup takes the value directly.

Other files that read the event's LockId or call GetRentedAppLock still need a look, because their own casts may now be redundant or may no longer compile. While I'm in that area, I'm renaming the misspelled lockerWithoutindingAndRejections variables in the locker-selection service to lockersWithoutRejections and potentialLockers; that does not change behaviour. A test should check two things: that LockOpened carries the event's lock id when no key is cached, and that a close event finds and detaches the matching rented lock.